The polar series classes all hold a reference to their assigned polar axis, but the field has a different name in each: an opaque `mtwmx` in the intensity/sector code, `_axisPolar` in the series base, `m_axis` in event markers. The renderer call that pushes a partial intensity block is also an unreadable name. Nobody can tell what these do without tracing them, and searching for "the polar axis field" across the series types fails. I want one descriptive, consistent name for the assigned polar axis everywhere, and readable names for the renderer entry points. Chart behaviour must not change.

Today this class reaches its assigned axis through a field called `mtwmx`, and nothing about the name says it is an `AxisPolar`. `UpdateGeometry` reads the axis centre, half of `m_dGridDiameterMax` as the radius, `m_bReversed` and `m_dAngularAxisRenderedAngleRad` from it. It then maps the min and max amplitude to radii through `mucxg`. The rebuild path returns early when the field or `m_chart` is null, or when `m_dGridDiameterMax` is below 1.0. Hit testing converts a coordinate with `CoordToValue` and computes the nearest coordinate with `mucxg`. The partial data update calls `m_rd.muebw`, which is just as opaque. Sibling classes name the same idea `_axisPolar` or `m_axis`. So the one concept has three or four spellings, and that is the whole problem. There is no functional bug to fix here.

I am settling on `m_axisPolar` everywhere. It follows the `m_` prefix the rest of the member fields use (`m_center`, `m_dRadius`, `m_chart`), and it says which kind of axis it is. That matters because some nearby code also deals with cartesian axes. I considered keeping `_axisPolar` because the series base already used it. But the underscore form is the odd one out among these fields, and the event marker's `m_axis` is too vague. The renderer method gets a name that describes what it does: it updates the draw data for a partial block of a polar intensity series, so `UpdateIntensityPolarPartialDrawData`. That is a rename in the renderer as well, and every call site has to follow.

Because this is a pure rename, the logic must stay the same. The reversed-axis branch still negates both begin and end angles rather than swapping them, then adds the rendered angle. The lazy assignment in `SetSubNodeOwners` still fires only while the field is null, `m_chart` is valid and `m_iAssignPolarAxisIndex` is non-negative. It still indexes `m_listAxesPolar` without a count check. I am not touching that bounds behaviour in this pass, because mixing a behaviour change into a rename makes both harder to review. The renderer still receives the original block and the full matrix extents, not a merged matrix.

The other pieces have to change in step. Where the field itself is declared needs to be found. It is probably on a shared polar base, since several classes assign to it, and the declaration must be renamed once for all of them. `Sector` reads and writes it in its constructor, in `SetSubNodeOwners`, in the axis-index property callback and during drag selection. `SeriesBasePolar` and the event marker move to the same name. The renderer method rename touches its definition and every caller. I will search the project for any remaining `mtwmx`, `_axisPolar`, `m_axis` and `muebw` references, including comments that still mention the old names, so that nothing is left behind.

The series base has one spot to watch: the reassignment check compares a local copied from a field against that same field. The comment there already notes that the first clause is always false. If I rename the local's source, I keep the comparison structure exactly as it is rather than quietly "fixing" it here. The event marker's chart-validity check also changes its call form, and I need to confirm it still means "chart attached".

For verification, the main guard is that the solution compiles with no stale references. Beyond that, a test should pin down that a polar intensity series gives the same geometry before and after: the same radius, render begin angle and amplitude radii, for both a normal and a reversed axis. The early return when the grid diameter is below 1.0 should still hold. A hit test at a known coordinate should still yield the same angle and amplitude indices and nearest coordinate. A partial data update should still reach the renderer with the same start offsets and counts.